When a tie beam is selected, the property panel shows nothing of its rod section, so the section's size cannot be changed there. The panel should list the section's own rows, such as Height under the 实心矩形截面 group, alongside the beam's rows. An edit there should reach the beam as a change to its RodSection, so that the section's name and the beam's height follow the new size.

Today PropertyRow.Of builds one row for each property that every shown object has with the same type and that Describe accepts. Its owners are IPropertyWindow objects. A member object such as the beam's RodSection is not an IPropertyWindow, so its Field properties are never reached. I want a property marked [PropertyWindow] to give the rows of its member object in place of a row of its own. So Of recurses over each owner's member value, and each child row keeps the member's row as its parent. That means Owners widens to object[], and the property lookup takes an object too. Because the member rows go under the parent's group sort number, and under its group where they name none, they sort beside the beam's rows.

A member that is null on any owner gives no rows. An edit of a child row has to be handed on as the parent's change, ("RodSection", section), and not as a change to the section itself, because the caller applies changes on the shown objects. I still need to check how Set builds that value through Parent. The test should pin down three things: the Height row under 实心矩形截面, the change it returns, and the effects on the model, which are the section's name becoming 200*600 and the beam's Height becoming 600.